The comments in our shared enums refer to callers by bare numeric codes such as "010/011/020" or "019". Those codes mean nothing to anyone reading the source, and they go stale as soon as callers move. The comments should still explain why members and alternate spellings exist, but in terms a reader can follow, without opaque numeric references.

In this enum, the comments above the members added for callers say those names come from "the callers in 010/011/020", a trailing comment says "as 010 RetrieveUserConfig writes it", and a comment above CREDENTIAL_CREDENTIALGROUP says "019: a credential group mapped to a controller". The same pattern repeats across many sibling enums: ServiceCore.Shared and a DeviceControls device list, with codes such as 001, 003, 014, 019, 020 and 023. The numbers have no meaning within the code. I want to keep the useful part, that callers named these members and the values were picked here, and drop the codes. Where a comment names a real identifier, I keep the identifier. So "RetrieveUserConfig" stays, and the CREDENTIAL_CREDENTIALGROUP note should name ControllerServiceHandler, which is probably the caller meant by "019". That still needs confirming.

This is a comment-only edit. Member names, values and aliases like User_CredentialGroup = CredentialGroup stay exactly as they are, so nothing should change at runtime. The same wording has to be applied to every enum that uses these codes, including files not covered here. A test only needs to confirm that the build still succeeds. A grep for leftover "callers in 0" strings would catch any file I miss.